The update-apply code in the operations layer carries needless noise. Two places read whether a reboot is required by first casting the apply result to `ApplyOperationResult`, even though the value already exposes `IsRebootRequired`. The invalidated self-update logging also builds a throwaway array variable just to join release IDs. I want these spots simplified so the code is easier to read and less brittle, with no change to logged text, reboot decisions or notification behaviour.

Right now `applyOperationResult` is used directly for `UpdateComponentApplyResultList`, but when the code logs "Reboot required" and when it sets `rebootRequired` in the branch where DUP or plugin installs succeeded, it first casts to `ApplyOperationResult`. Since the rest of the method uses the variable without a cast, its declared type probably already exposes `IsRebootRequired`, which would make the cast redundant. It is also fragile: if some other implementation of the result type ever flowed through here, the cast would throw instead of just reading the property. I need to confirm that `IsRebootRequired` is declared on the variable's static type, not only on the concrete class. If it is, I drop both casts. If it is not, the property would have to move up to that type, which would be a larger change than this cleanup.

The second spot is `selfUpdateReleaseIdList`, a local used only once, to feed `string.Join`. I inline the `Select(...).ToArray()` into the join call. The separator stays a comma and the ordering is unchanged, so `updateString` comes out identical. The `ForEach` that removes entries from `selfUpdateInstalledReleaseIdSet` still runs afterwards. The existing null and count guard on `installedUpdatesInvalidated` stays as it is. A test should check that the logged reboot flag and the returned `rebootRequired` still match what the result reports, and that the joined release-ID string is unchanged for several invalidated items.